The socket listener code still refers to log levels by the old LEVEL_INFO and LEVEL_ERROR names. The logging library now exposes its levels under a single, consistently cased naming scheme. As a result the listener no longer builds against it. Other parts of the code use still other spellings, such as ERROR, _ERROR, TRACE, DEBUG, PROTOCOL and Warning, so the code base has no shared convention. I want the listener's info and error checks to use the logger's current level names, so the project compiles again and every subsystem refers to levels the same way.

Right now the listener checks LogInfo.Subsystem.CheckLevel with LorbeRio.Logger.LogLevel.LEVEL_INFO before it logs three things: the listen address and port, the backlog, and each accepted connection. In the accept callback's catch block it checks LEVEL_ERROR before logging the unexpected exception. Those member names no longer match how the logger's enum is spelled. Across the project, the same checks are being moved to Info, Error, Trace and Warn, so the listener has to follow.

The fix is a straight rename. LEVEL_INFO becomes Info and LEVEL_ERROR becomes Error. Nothing else in these blocks changes. The message text, the m_ListenSocket null guard on the error path, and the LogMsg.Info and LogMsg.Error calls all stay the same, and so does the check-before-log pattern that avoids building strings when a level is off. Elsewhere, some old names have no direct counterpart. DEBUG and PROTOCOL become Trace and Warning becomes Warn, so those spots need a choice of level. This file only uses info and error, and both map one-to-one, so no semantics change here.

Some things still need a look. The other socket classes in this namespace may still have old level names; one of them is already being moved to Warn. Any remaining LEVEL_* or upper-case references elsewhere would keep the build broken. I will search the whole solution for them rather than rely on the compiler finding them one project at a time. A test does not need much. The listener should compile, and with the subsystem at info level, starting it and accepting a connection should still log the address, backlog and peer lines. Closing the socket during a pending accept should not log the error, because m_ListenSocket is null by then.